Several helper names in the persistence layer are misleading or too generic. In the cloud sync store, the helper that makes sure a settings row exists is named as if it returns the row. Elsewhere, generic names such as category or tag loaders hide which domain they serve. The names should say what each helper actually does and for which domain, so readers don't misread intent or confuse similar helpers.

In the cloud sync store, the private static helper that takes a connection and an already-resolved user id returns a plain Task. It checks ReadSettingsAsync and returns early if a row exists; otherwise it inserts one. Its name, GetOrCreateSettingsRowAsync, suggests it hands back the row, but it returns nothing. Its own summary already says it "ensures a settings row exists". The caller in the update path only relies on the row existing before the UPDATE runs. So the fix is to rename it to EnsureSettingsRowAsync and leave the behaviour alone. I'm not changing the signature to return the row, because no caller needs it and that would mean an extra read.

This is part of a wider naming pass. Similar helpers elsewhere get domain-specific names, such as the habit category and journal tag ensure methods and the expense category loader. Public ones like EnsureHabitCategoryAsync and EnsureJournalTagAsync still need a project-wide search to update callers and interface declarations. The settings helper is private, so only in-file callers matter. A test should pin down that the first settings update for a new user still persists its fields.